Several level-play fixes have no test that holds them in place. The concerns are these:

- Enemy emitters should each wait their own delay and should fire again after their object is hidden and shown.
- Player guns should fire at the rate of the plane's current level, and no faster after being switched off and on.
- Changing fire type should switch off the old type's guns.
- Enemy bullets of every kind should return to the pool when their time runs out.
- A dead boss should keep its emitters off.
- A boss warning for a level with no dialogue should not block the pause menu.
- A gift collected after several waits should pay the right amount.

Without tests, these can quietly regress.

The level tests cover pausing, continuing and the first gift collection, but not the recent fixes to firing, pooling and talk. Here is how those parts behaved before:

- PCManager switched off only the guns of `pcList[currentPC].fireType`, so guns of a type being left stayed active.
- PCFlower01 never assigned `curLevel`, so it always used `fireRates[0]`. Its `OnEnable` also started a new `Flower` coroutine without stopping the old one, so toggling a gun could stack loops.
- Flower09's `OnEnable` did not call the base one.
- GameRun returned early on an empty first talk entry, leaving the talk flag set after a boss warning.

Each of these needs a test that fails on the old behaviour.

To test emitters in isolation I want a real ObjectBuffer under a scene object, with one pool per shot prefab. Its `List<Buffer>` fields are probably null when the component is added from code, so I set every such field to an empty list by reflection before adding buffers. Then I activate the scene and count active children of each `objParent` as shots fired. Each prefab must be a distinct object, because `hash.Add` throws on a repeated prefab. Two emitters sharing one prefab is fine, since they draw from one pool. A small helper puts an emitter on an inactive carrier, points `bulletPos` at itself and places it on screen.

Emitter test:
- Two Flower03s with `Delay` 1 and 2 and a long interval should show no shots at 0.5 s, one by 1.3 s and two by 2.3 s. That pins per-instance delays.
- A Flower09 with interval 1 fires once at the start. Hiding and showing its object should give a second shot by 1.3 s. That probably depends on its `OnEnable` now reaching the base class.

Player guns test:
- Set `pcLevel` 3 and make `fireRates[2]` 0.5 while the other rates are 9. Reading the wrong index would then show almost no shots.
- Over 1.9 s each of the four gun kinds should fire four times.
- After disabling and re-enabling all four, another 1.9 s should bring exactly eight each. A stacked coroutine would overshoot.
- PCFlower08 needs an empty `bulletPos1`.

Fire-type test:
- Build a PlaneCtrl whose three FireTypes have every level array empty except one inactive gun in `fire01`.
- Set `pcState` to `initShoot` at `fireLevel` 0 and check type 0's gun comes on.
- Call `SetType(1)` and check type 0's gun is off and type 1's is on.

The bullet test attaches Bullet_ChangeSpeed, Bullet_Curve and Bullet_Rotate with `destroyTime` 1. It expects `ScreenBulletNum` to count all three at once. After 1.5 s all three should be inactive and the count back to zero.

The boss test builds a Boss11 with the minimum its fields need and five plain FlowerAttributes. It sends `MyDead` for BOSS11_06, resumes the run and asserts flowers after the first stay disabled.

Talk test: in the continue test, set `talkLevel[9]` to an empty entry and run `ShowBossWarning`. After it finishes, Escape, Return and confirm must still reach the plane select. This relies on the empty-talk path now ending the talk as a finished one does.

Gift test: extend the existing one with `giftTime` at 0, `getGiftIndex` at 3 and the first three `getGiftTime` entries at 1200. It then asserts golds of 20100 and `giftTime` 3599, which are the values I expect that path to produce.

Only the `Pools` helper needs `System.Collections.Generic`, for the list type. Timings are kept with margin around each expected shot.